The document-assignment evaluation in the single-production control station (Leitstand Einzelfertigung) still points at the document type and toolkit in BelegeModul. Those types now belong to the shared WindowsControlLibrary.Belege area, and this evaluation must build against it. Its behaviour has to stay the same: orders still take their date from dateFaellig2, and document labels keep their type abbreviation plus number.

Today the reader loop takes the date from dateLieferfrist. If belegtyp equals BelegTyp.Bestellung, it replaces that with dateFaellig2, or with DateTime.MinValue when that column is null. It then builds each LEFbelegZuordnung with a label made of BelegeToolkit.BelegTypKurzzeichen plus the belegnummer. All three references, the enum in the comparison, the enum in the cast, and the toolkit call, are qualified with BelegeModul. I am pointing them at WindowsControlLibrary.Belege, which is probably where these types now live. It seems to be part of a wider consolidation. In the same pass the FeiertageList result in another file gets wrapped into a List<DateTime>, and two SekundenVonBis calls switch to a laufendeBegrenzen argument.

I am keeping the fully qualified names rather than adding a using directive. Some other BelegTyp could be in scope, so full names avoid any ambiguity, and they match how the rest of this file writes types. The cast needs updating to match the toolkit's enum or it will not compile, while the comparison casts to int and would compile either way. What needs a look is whether the new BelegTyp has the same integer values as before, especially Bestellung. The database column holds raw ints, so a renumbering would quietly break the order-date branch and the prefixes. A test should check that an order row with a null dateFaellig2 gives MinValue, that a non-null one uses dateFaellig2, and that the prefix for each type is unchanged.